The first-run test for a new site currently asserts that the old-data migration check returns 2. That is a storage concern, not a window concern. The test also leaves any modal box that opens during form startup unanswered, which can hang the run. It does not check the default font-size choice or that no dialog appeared. The test should cover exactly what a fresh site shows.

Right now NewSiteShowsDefaultsAndWritesPreview starts by asserting that DataConvert.GetInstance().IsCheck() equals 2. It then opens a Form1 for "start1" and checks the two title boxes, the form caption and the written preview file. The DataConvert check belongs with the storage tests, and the new storage test class already covers it in OldDataMoveHasNothingToDo, so I drop it here along with the unused System.IO import. In its place I call Helper.Answer(DialogResult.Yes). That way any modal box that pops up while the form is constructed is answered and does not block the test thread.

Answering dialogs blindly could hide a dialog that should never appear for a brand-new site. So after the preview check I assert that Helper.Dialogs is empty. I also pin the default font-size choice by checking that fontSize_cmb has "指定しない" selected. That catches a new site that comes up with a wrong or unset default.